The door/window placement code in this partial class of DownloadAndCreateAssect decides behaviour by comparing against bare numbers: 7305, 7310, 7320, 7325, 7342 and 6020. Examples include setting proDtoID for doors and windows, choosing the facing test for bay windows, and picking the vertical offset per category. Nobody can tell which product each number means without a lookup, and the same numbers are repeated in sibling files. The comparisons should read as named product kinds, with exactly the same runtime behaviour, so this code can be maintained and kept in step with its siblings.

Today this file hard-codes product and category IDs in several places. When a door is loaded, proDtoID is set to 7305. When a window is loaded, proDtoID becomes 7325 if `_win.name` is "窗", 7342 if it is "飘窗", and otherwise stays 0. Only the 7342 case with a non-null scanningWall gets the rotate-then-test-the-"point"-child treatment. Everything else is rotated by the angle plus 180. Later, the placement block shifts `_gaSeperatePlaneObj` up by half of myheight, using an if/else chain on `proDto.CategoryID`:
- 6020 and 7325 shift only when a "ChuangHu" child exists.
- 7320 and 7342 shift unconditionally.
- 7305 and 7310 shift 10 less.

The Chinese comments beside a few of these are the only hint of meaning, and the 7320 comment says 凸窗.

The problem is readability and drift, not a wrong result. The same chain appears almost verbatim in at least two other partial files of DownloadAndCreateAssect. A reader has to know that 7342 is the bay window to see why it alone gets the scan-based facing test. If someone ever edits one copy with a mistyped literal, nothing flags it. I want every one of these comparisons to go through the project's product enum, cast to int, so the intent is in the name: HandleInDoor, DoubleDoor, Window, PiaoChuang, FloorWindow and SkylightWindow. The sibling files get the same treatment at the same time. A few other literals there, such as 3200, 1010 and 7390, move to ProductCategoryIDList names. 22400 stays a literal for now, so I won't claim every magic number is gone.

I considered folding the five nearly identical branches into a lookup of offset per category. That would change the shape of the logic, though, and mix a refactor with a renaming. The cast-to-int form keeps each branch exactly where it is, so review reduces to checking that each name maps to the number it replaces. The same enum feeds both proDtoID and `CategoryID` comparisons here. Why one set of values serves both roles is unclear to me, but I preserve it as is rather than splitting it now.

The edge cases are all about value identity. Each enum member must carry exactly the old integer, or a window silently loses its offset or its facing. The name FloorWindow sitting next to a 凸窗 comment looks odd, so I need to confirm that member really is 7320 and not assume from the name. Fallthrough stays the same: an unmatched category still gets no shift, and an unrecognised window name still leaves proDtoID at 0.

A test should pin the enum values themselves: HandleInDoor 7305, DoubleDoor 7310, FloorWindow 7320, Window 7325, PiaoChuang 7342, SkylightWindow 6020. Ideally it also checks that placing one product of each category yields the same localPosition and rotation as before, including the ChuangHu-present and ChuangHu-absent cases and the PiaoChuang-with-scan-data facing flip.